In the geometry error-fixing code of the editor, the local lists that hold an object's polygon rings are called just `list`. Each is built from `GetCoords()`, changed by removing a hole or inserting an enclave ring, and then passed to `UnboundGeoObject`. The generic name hides what the collection holds. Rename these locals so a reader sees they are an object's parts. Behaviour must stay exactly the same.

Two fix routines work on a `List<Point[]>` built from `go.GetCoords()`. One removes a hole at `_partIndex`. The other inserts an enclave ring at `_containingPartIndex + 1`. Both then build an `UnboundGeoObject` from `ToArray()` with the unchanged `go.Centroid`. The comments already speak of "parts" and "part indices", but the variable is just `list`. So the code says "list" while the comments reason about parts, and index-shifting logic like this needs to be easy to read. Renaming it to `parts` lines it up with the comments and with the index fields. A related description builder had a loop variable named `obj` that is being renamed to `involvedObject` for the same reason. I am only renaming. I am not extracting a helper for the two copy-modify-rebuild blocks, because they do opposite things and a helper would hide the index shift that the comments warn about.

Each rename is local to one method. I need to catch every use: the constructor, the `RemoveAt` or `Insert` call, and the `ToArray` call. The only risk is a clash with an existing `parts` identifier in the same scope, and the compiler would report that. There is no behaviour change, so existing tests of hole removal and enclave merging should pass unchanged. No new test is needed beyond running those.